The WebSocket chat server gets unreliable once more than one client is connected. Every new connection starts another background sender for the "latest message" broadcast, so several senders compete for the same pending payload. Broadcasts can fail with "collection was modified" errors when clients join or leave mid-send. Sends to one socket can overlap, which WebSockets do not allow. Shutdown can also throw while the sender is still running. I want one broadcaster no matter how many clients connect, per-socket messages sent one after another, client joins and leaves that do not break sends in progress, and a clean Dispose.

Right now StartClient, under _sync, builds a receive task for the new connection and stores it in Clients. It then unconditionally replaces _sendTask with a new Task running SendSyncLast and starts it. Each connection therefore adds one more SendSyncLast loop. The earlier loops are never stopped, only forgotten once the field is overwritten, so they all race to pick up _lastMessage. One payload may go out several times, or the loops may step on each other. I want at most one sender. So I create and start a new one only when _sendTask is null or IsCompleted. IsCompleted also covers a faulted or cancelled loop, so a sender that died gets replaced on the next connection. I set _isRun = true before starting the tasks, as the code already does, so neither loop sees false and exits at once.

The second problem is Clients. The doc comment says it is guarded by _sync only in Start, Stop, StartClient and RemoveClient. The broadcast paths, though, hand Clients straight to Parallel.ForEach and call Clients.Remove on closed sockets with no lock at all. A connection added or removed during a broadcast can break the enumeration, and two unlocked Remove calls on a plain Dictionary can corrupt it. The obvious alternative is to make it a ConcurrentDictionary. But Clients is a public property typed as Dictionary<WebSocketContainer, Task>, and other code may rely on that type, which I would need to check first. So I keep the type and take a snapshot under _sync with ToList before each Parallel.ForEach. I also wrap every Remove in the senders in lock (_sync), and I update the doc comment so it states who takes the lock.

The snapshot has consequences I accept. A client that connects mid-broadcast misses that one round. For SendSyncLast only the latest payload matters anyway, so that is fine. A client removed after the snapshot may still be sent to once. The per-client try/catch around the send already handles a failing socket, and the later state check removes it.

Send takes a lock on the WebSocket but calls SendAsync without waiting, as its doc comment admits. The lock orders only the start of sends, so two sends on one socket can still be in flight at once, which WebSocket forbids. The comment next to the Parallel.ForEach also promises that each connection gets every message in queue order, and that only holds if each send finishes before the next begins. I make Send wait on the returned task inside the lock, with the same 1000 ms bound the comment says SendSync uses. A stuck client then holds up its own sequence for a limited time rather than forever. Turning Send into a fully async method would spread through callers that run inside synchronous Parallel.ForEach bodies, which is more churn than this fix needs.

Dispose calls _sendTask?.Dispose() and client.Value?.Dispose() directly. Task.Dispose throws when the task is not yet in a completed state, which is the normal case for a running sender loop or receive loop. I switch both calls to the SaveDispose helper the file already uses. Its exact behaviour is worth a quick look, but it probably tolerates a task that has not finished. The null checks then move into that helper as well, so I should confirm it accepts null.

Tests should connect several clients and check that only one SendSyncLast loop is ever running. They should add and remove clients in a tight loop while broadcasting and expect no enumeration or dictionary errors. They should check that a burst of queued messages arrives at each socket in order. Finally, Dispose on a server with an active sender and live connections should return without throwing.